Several controls in ThumbTack's organizer and built-in browser do nothing when clicked. These are the six colour swatches that should recolour the program, the "up a directory" button beside the address bar, the add-category button, and the two tree buttons that should expand or collapse the whole tree or just the top-level categories. Each should do what its label promises. A new category should be saved and appear in the tree without losing which nodes were open. Separately, the code that moves generated album files into their folder joins paths with backslashes, and should join them in a form that does not depend on the Windows separator.

The album-relocation routine creates a folder under destinationString, then thumbs, slides and gifs subfolders beneath it. It moves the top-level files (except album.html) and the contents of those three subdirectories into place. Every path in it is built by concatenating with a literal backslash. On Windows that works, but it ties the routine to one separator. .NET accepts forward slashes in DirectoryInfo and FileInfo.MoveTo on Windows as well, so switching every join to "/" keeps today's behaviour there. It probably also lets the same code run where backslash is not a separator. Path.Combine would be the more idiomatic choice. Still, I want the smallest edit that keeps the concatenation style the rest of the routine uses, and I must change every join in it. A mix of separators would work, but it would be confusing to read.

The other complaint is buttons that do nothing. setTheProgramColor already exists and recolours the panels and outputView from a single Color. Each swatch therefore only needs a click handler that passes in its own BackColor. Reading BackColor means the swatch's designer colour stays the single source of truth, so I do not hard-code six colours. The Click events must be wired to these handler names in the form's designer code, and I still need to check that wiring.

For the up-a-directory button, I take the address bar text and hand Path.GetDirectoryName of it to setBrowserPage. Some input can break this. Text with illegal path characters makes GetDirectoryName throw. A root path gives null, and what setBrowserPage does with null still needs a look. The browser already swallows failures in similar spots, so I wrap the call in a try/catch and let a bad address simply leave the page where it is.

Adding a category uses the AddNewCatagory dialog, whose OK button returns DialogResult.Yes. That is why I test for Yes and not OK. On Yes I insert the name into Categories with one positional OleDb parameter, so the user's text is never spliced into the SQL. I open DbConn, run the command, dispose it and close the connection after the try. An empty name or a duplicate key is left to the database, and any failure is swallowed like the neighbouring handlers do. Afterwards I call saveTheTreesState, fillTheTree and loadTheTreesState, so the refreshed tree keeps its expanded nodes. A plain fillTheTree would collapse everything the user had open.

The two tree toggles each keep a bool, toggleBoth and toggleBoth2, which presumably already exist as fields. That needs confirming, along with topNode. The expand-all toggle calls treeView.ExpandAll or CollapseAll and flips its flag. The category toggle walks only topNode.Nodes and expands or collapses each child without recursing, so albums inside a category keep their own state. The flags assume the tree starts in the state matching their initial values. If they start the wrong way, the first click does nothing visible, which is worth checking.

A test should check that a generated album ends up with its files and its thumbs, slides and gifs contents under destinationString/folderName, with album.html left behind. It should check that each swatch applies its own colour. Going up from a nested directory should land on the parent, and going up from a root or from garbage text should not crash. A new category should appear in the tree with the previously expanded nodes still expanded. Finally, two clicks on each toggle should return the tree to its starting state.